The command tab setup marks some buttons to show their text below the icon and puts separators between button groups, but it does this with bare array positions like 0, 8, 11 and 20. Nobody can tell which command each number means without counting through the registration order, and any reorder or insertion of a command quietly puts labels and separators on the wrong buttons. I want these positions written in terms of the named commands they refer to. The tab should look and behave exactly as it does today.

Right now the tab setup fills tabTextDisplayStyleBoth by writing swCommandTabButton_TextBelow at ten hard-coded positions: 0, 7, 8, 9, 10, 11, 12, 13, 14 and 20. It then calls cmdTab.AddSeparator with cmdIDSw[4], cmdIDSw[8], cmdIDSw[11], cmdIDSw[15] and cmdIDSw[20]. The comment above says the indices follow registration order and gives three anchors: 0 is ImportMesh, 8 is CreatePoints, 20 is Settings. For every other number you have to count through the registration code to learn which command it is.

The real problem is that the numbers are tied to order, not to meaning. If a command is inserted, removed or moved, every later number points at a different button. Nothing fails. Labels just land below the wrong icons and separators split the wrong groups. The setup also lists 7 after 14, which suggests the list was patched by hand and not checked against the order.

My plan is to index by the command's identity. The project probably already has a MenuItemIds enumeration whose values match registration order. If so, casting (int)MenuItemIds.X gives the same slot without my keeping a second copy of the order. The other obvious route is to find the commands by looking up cmdIDSw values at runtime. That adds code and moves nothing forward, because the index into cmdIDSw and tabTextDisplayStyleBoth is already the registration position. The enum is the single source of truth, so I'll use it. I'm keeping the existing comment, since it still explains why these particular buttons get TextBelow.

Before I switch anything over, I need to confirm the mapping against the enum's actual values. Going by where each name falls in the registration order: 0 should be ImportMesh, 4 MoveMesh, 7 AlignMesh, 8 CreatePoints, 9 CreatePlane, 10 CrossSectionEntity, 11 Slice, 12 SnapPoint, 13 FitSketch, 14 ProjectPoint, 15 HideAllMeshes and 20 Settings. Only 0, 8 and 20 are stated in the existing comment, so I'll check the others against the enum definition and the order commands are added in. If any enum value differs from the old number, the cast would change which button gets the style or separator, and I'd need to decide which of the two is the intended one. The enum is also only trustworthy if its members are declared in the same order the commands are registered, with no gaps or explicit values that break that. I need to look at that as well.

No other code should need to change. The arrays cmdIDSw and tabTextDisplayStyleBoth stay as they are, and the AddCommands call takes them unchanged. One edge case is the array length. Casting Settings must still land inside the arrays, which holds if the arrays are sized from the registered command count. A future enum member added without a matching registration would throw out of range here, which is at least loud rather than silent.

For testing, the check that matters is that the resulting tab is identical to today's. The TextBelow slots should be exactly the same set of ten, and the separators should land after the same five buttons. A small test could assert that each MenuItemIds value used here equals the position the command is registered at. That pins the enum to the registration order and catches a reorder that forgets to update one side.